When the System Restore program cannot be found, the user gets no message. The launch simply fails silently, though a "not found" message exists for exactly this case. Separately, creating a restore point on Windows XP, Vista and 7 leaves WMI objects undisposed. These should be cleaned up promptly rather than left to the finalizer. The missing-file message should appear, and other launch failures should behave as before.

The launcher wraps Process.Start(filePath) in two handlers. An empty Win32Exception handler swallows every Win32Exception, and a FileNotFoundException handler shows MSG_NotFoundSystemRestore. Process.Start does not report a missing executable that way. It throws a Win32Exception with NativeErrorCode 2 (ERROR_FILE_NOT_FOUND), so the empty handler catches it and the message is never shown. I'll replace the FileNotFoundException handler with a Win32Exception handler filtered on NativeErrorCode == 2 that shows the message. I'll keep the unfiltered, silent Win32Exception handler after it, so the filter is checked first and other native errors stay quiet. The method still returns false whenever the process doesn't start. A test should pin down two cases: a nonexistent path shows the error and returns false, and a different Win32 failure shows nothing.

In the XP/Vista/7 branch, the ManagementClass for root\default:SystemRestore and the CreateRestorePoint parameter object are never disposed. I'll put both in using blocks. The result object, probably the one returned by the method invocation, is only read for ReturnValue before the switch returns. I'll copy ReturnValue into a local, dispose result, and then switch on the local, so the 0 and 1058 mappings still apply.